The COM interop declarations for the TVC control give their type-library flags as bare numbers, such as 4096 and 16. Readers cannot tell which flags are meant without looking them up. The attributes should state their meaning by name while keeping exactly the same values, so the declarations stay correct and easy to check.

In this file, _DTvcEvents has TypeLibType(4096) and _DTvcEvents_Event has TypeLibType(16). The other interop declarations in the library use the same numeric style: _DTvc has 0x1010, and TvcClass has 34 with ClassInterface((short)0). Those are being converted to named enum values at the same time, so this file should match. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable, and 16 is 0x10, which is FHidden. Both named forms produce the same metadata value, so nothing about how COM binds to these types changes.

I use the TypeLibTypeFlags overload rather than keeping a short cast with a comment, because the enum makes the intent readable and the compiler checks the names. The Guid, InterfaceType and ComEventInterface attributes stay as they are. A test, or a reflection check, should confirm that TypeLibTypeAttribute.Value on each type still equals the old numbers: 4096 for _DTvcEvents and 16 for _DTvcEvents_Event.